The tune-up diagnostics report only covers network adapters and drive free space. It should also show process activity (CPU, memory, how long a process has run and when it started), key/value facts such as restart indicators, and each fixed volume's TRIM and seek-penalty status. That way users see what is actually slowing the machine down.

Today the view model's diagnostics report carries two row shapes, DiagnosticNetwork and DiagnosticDrive. TuneupDiagnosticsReport.Create takes a snapshot and those two lists plus failure flags. The Windows side now samples processes and system times twice, reads restart indicators from the registry and queries TRIM and seek-penalty descriptors per volume. The UI has nowhere to put any of that. I want plain display records that match the existing style: DiagnosticField for a label and value, DiagnosticProcess for name, pid, CPU, memory, elapsed and started time, and DiagnosticStorage for volume, TRIM, seek penalty and status. Keeping them as preformatted strings, except the pid, keeps formatting out of the XAML, just as the network and drive rows do.

Adding the types is only the first step. Create and the report's properties probably need to take and expose these lists. The core delta records, such as ResourceProcessDelta with its nullable CpuPercent and a status, have to be mapped into rows. A missing CPU value or a descriptor whose status is not Ready should produce readable text, not a blank. Tests should check that mapping and the empty-list or failure cases.